The helicopter drone test calls drone.Activate() directly, so it never shows the drone being flown the way a player actually flies it. We want that test to connect the player's remote controller to the drone, then check that the engines start and the sticks move the drone. The remote rover test already builds a remote controller in the player's hands, but that setup lives inline inside one test method, so the drone test can't reach it. The same in-hand remote should be available to both tests without copying the setup.

Today the remote rover test, ConnectsToTheRoverAndEndsOutOfRange, builds the held remote inline. It creates an inactive FPManager object under the player, adds a RemoteController child with a RawImage output stream and an Animator, and points deviceHandler at the remote's VehiclesControllerHandler. It sets KeepTransform to the hands and fills the remaining parts. Then it deserializes the hands, activates both objects and runs one frame. None of this is specific to the rover. It depends only on the scene's player.

The drone test now needs exactly this remote so it can call usable.Connect(remote). So I'm moving the block into an internal static helper on the rover test class, Remote(GameScene scene). It returns the RemoteController, and the rover test calls it in place of the inline code. The alternative is to copy the setup into the drone test, but two copies of fragile reflection-based wiring would drift apart. A shared base helper would also work, but a static on the class that already owns the setup is the smallest move, and the drone test can call it as J98_RemoteRover.Remote(scene). It has to take the scene and use scene.Player.transform rather than a local player variable. I'm assuming that is the same object the rover test parented to before. That needs a quick check.

The order inside the helper has to stay as it is: both objects are inactive while components and fields are set, then deserialized, then activated hands-first, then one frame. That way Awake/OnEnable see the fields filled. The rover test must keep passing unchanged. Its assertions about the Inside player state and CanBeUsed follow right after, so behaviour there should be identical. The drone test then pins down the connected path: InUse and Active, idle battery drain with no movement, climbing under throttle, and returning to landing when deactivated.